The second level-select menu never shows levels the player has cleared as unlocked. Its lock icons and "level locked !!" message stay put after a level is finished. Both level menus should agree on which levels are open, so progress made in play shows up wherever the player picks a level.

Right now LevelChooseMenu reads and writes its unlock flags under the preference key "levelHold". In Awake it loads 20 flags with a default of false, makes sure level one is open, and saves the array again after a level click. LevelButtonControl reads the same "levelHold" key to decide whether to destroy its lock overlay. The level list and the level-clear logic probably store progress under "levelBlock", so this menu reads an array that nothing else updates. Only level one ever looks open, and clicking level 2 keeps reporting "2. level locked !!".

I want one key rather than code that copies one array into the other. Two arrays would drift apart, and both menus would then have to know about both keys. So I rename the key everywhere in this class, in Awake and in the click handler, and also in LevelButtonControl's Awake and Update. Any other "levelHold" references still need a look. A test should clear level 1 in play, return to this menu, and check that Lock2 is gone, Lock3 remains, and clicking level 2 shows "LOADING ..." and loads game_2.